Two form variables in this file have short names that hide what they hold: frmftid for the modeless tracking window and plsform for the modal plate-solve dialog. This makes the code harder to read and maintain. They should be renamed to descriptive names, matching the clean-up under way elsewhere. Behaviour must stay exactly the same.

Today one branch creates a frmTrackCurrObjPosition in a local called frmftid. A withBlock alias sets objectName from ASCOMscopeCtl.GetCurrObjectName() and sets ObjectRA and ObjectDec from currentDSOobject, and then the form is shown modelessly. Elsewhere a FrmPlateSolveTarget sits in a using block under the name plsform. It gets mTargetRA and mTargetDec from ps1 and is shown with ShowDialog. Neither name says what it holds. I'll rename them to trackForm and plateSolveForm, the same way other files in this clean-up swap num/num2 and myself for latitude, longitude and mySettings.

I'm leaving the withBlock alias as it is, along with the brace scope that goes with it. Folding it away would change the code's shape, and I only want a rename. Both names are locals, so nothing outside their methods can refer to them. I only need to catch every use inside each method. The compiler will report any use I miss. The existing comments about modeless versus modal disposal stay accurate. No new test is needed. It's enough that the build passes and both forms still open with their RA/Dec values filled in.